The base class for everything a chart plots from a price series holds nothing today. Every indicator or study has to store its own parameters and line settings, so charts, dialogs and tests have no common way to ask how many parameters a plottable has, what type each one is, or to read and set its values. The base should keep the parameters, indexed from zero, and the line colors, styles and widths. Changing the parameter count must keep values already set. A plottable must be able to check its own parameters and report why they are unusable.

Right now CPlottableBase is an empty MustInherit class, so each subclass has to bring its own storage and accessors. I want the storage in the base: parallel protected arrays for each parameter's Single value, its string form and its enuParamType, plus arrays for line color, style and width. NumParameters reads the length of the value array and returns 0 while it is still Nothing. Setting it does a ReDim Preserve on the three parameter arrays only, so existing values survive and new slots start at defaults. The doc comment promises that a new parameter is a Float of value 0, which probably depends on Float being the zero member of enuParamType; I should confirm that. Setting the count to 0 leaves empty arrays. The line arrays are not tied to the parameter count, so subclasses size them themselves.

I keep the accessors plain and indexed, with no bounds checks. A bad index throws the array's own exception, and that is a caller bug. ParameterType is read-only from outside because only the subclass should decide a parameter's type through the protected array. Enum parameters need more care. The base cannot map a name to a value, so ParameterValueEnum is Overridable and only stores the name as the parameter's string, and plottables with Enum parameters override it to set the number too. ValidParameters follows the same pattern: the base accepts anything, and subclasses override it and return the reason through sErrorDescription.

Subclasses that already declare their own parameter fields or properties with these names probably need a look so they do not shadow the base. A test should set NumParameters, write values, grow and shrink the count, and check that the surviving values stay and the new ones read as Float 0. It should also check that the count reads 0 before anything is set, and that the base ValidParameters returns True.